The JsonFillsSpreadUIData test writes its own SpreadUI.json into the build output's Resources folder before it parses it. That overwrites whatever resource is really there and leaves the change on disk. The test should read the existing SpreadUI resource as it is, with no side effects on shared files.

Right now JsonFillsSpreadUIData calls File.WriteAllText on AppContext.BaseDirectory plus "Resources/SpreadUI.json" with a fixed two-entry payload. Only then does it run ConfigManagerByJson.AnalysisJson<SpreadUIData>("SpreadUI"). So the test checks a fixture it made itself, not the shipped resource. It also changes the output directory, which other tests or later runs may read, and that change is never undone. The only reason System.IO is imported is this write.

I want to drop the write and the System.IO using, and let the test load whatever SpreadUI.json already sits in Resources. This only works if a resource with that content is already copied into the output. That needs a look at the project's content items, not something to assume. The existing assertion still pins the expectation down: "2abc" means two entries, the first with Name "a" and Sprite "b", and the second with Name "c". If the real file differs, the assertion, not the fixture, is what has to follow it.